The market-data libraries this terminal builds against now publish their types under TickerPlant_ namespaces in place of the old LorvaDex_ ones. Some modules changed more than the prefix: the precious-metal module is now upper-case, the old MCX_SX module becomes MCX_SE, and the spread-symbol module is spelled Tickerplant_SpreadSymbol. The broadcast code that handles NCX futures-and-options touchline quotes still uses the old names, so the application no longer compiles. It has to build against the renamed libraries again. How quotes are checked for expiry and passed to open windows must not change.

This file handles NCX FAO touchline quotes. It starts nResult at 1 and calls CCommonFunctions.CheckForExpiry with contract type 35, the timestamp and the expiry date. A result of 0 skips the quote, and other non-zero values change which windows receive it. It then builds an NCX FAO touchline object and walks the open UI windows, matching each by window name. Matching windows get the message through ProcessMessage: the pivot point calculator, time and sales, option calculator, option chain, option IV and greeks, and the greeks chart. The tick watch gets the quote only when nResult is exactly 1. Every one of these type references is written against a LorvaDex_ namespace, either through the using block or fully qualified, for example LorvaDex_UI.CFrmScripWatch.

The problem is only a naming mismatch. The referenced assemblies now expose TickerPlant_Common, TickerPlant_UI and the rest, and the NCX touchline class is now CTickerPlantNCXFAOTouchline. Nothing here resolves any more. The other broadcast files in BriroDor fail for the same reason and need the same edit, so I'm doing them together and not leaving half the project on the old names.

One option is to keep the code untouched and add using aliases that map each LorvaDex_ name to its TickerPlant_ counterpart. I'm not doing that. The aliases would keep stale names alive in every file, and the mapping is not a clean prefix swap anyway. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol with a lower-case p. I'll rewrite the using directives and the fully qualified references in place so the code names what actually exists.

Casing is where this can go wrong, because C# namespaces are case-sensitive and those three modules must match exactly. I'll rename the touchline type, but I'm leaving CLorvaDexNCXFAOScripInfo as it is for now. That is probably still its real name, but it needs a check against the NCX assembly before I rely on that. The local variable f_objLorvaDexNCXFAOTouchline keeps its name because it doesn't affect resolution. The namespaces that never carried the LorvaDex_ prefix stay as they are: NorviNor, VelviNor, TorveZo, SelveLor, DalvaRix, TordaVia and BriroDor itself.

Other places depend on the new names too. One sibling file refers to the MCX SE error-code enum fully qualified through that namespace, for the segment ID it passes to the privilege check. Another calls CheckForExpiry through the common namespace. Both have to point at the TickerPlant_ names as well. One of those files already imports the MCX_SE namespace and also imported MCX_SX. After the rename that can produce a repeated using directive, which I should still look at and tidy. Beyond compiling, I'll search the whole solution for any remaining LorvaDex_ or Lorvadex_ token so nothing stays on the old names.

The first test is a clean build of the solution. For behaviour, a test should feed an NCX FAO touchline through this path and confirm it still reaches each of the listed windows. It should also confirm the tick watch receives it only when the expiry check returns exactly 1, and that a result of 0 keeps it out of the tick watch. CheckForExpiry should still be called with contract type 35 and the same arguments. The log messages here, including the ones that name a different handler, are outside this change and come out identical.